In the puzzle result screen, the flag that tracks whether any drop items appeared is named `exitDrop`, which reads like "exit" or "exists" and says the opposite of what it holds. It should be renamed so the "Nothing" treasure branch is easy to follow and harder to get wrong.

The result screen walks `scrBtl.DropItemBattleArea`. For each filled slot it activates the matching "Treasure/" child, draws the item and clears the flag. Empty slots get their child deactivated. The flag starts true, so it really means "no drop happened". If it is still true after the loop, `scrUtil.SetActiveInChildren` handles the "Nothing" child under "Treasure". The name `exitDrop` suggests the opposite, probably a misspelling of "exist", so anyone reading `if(exitDrop)` could flip the logic when they edit it.

I'll rename it to `noDrop` everywhere it appears in this method: the declaration, the assignment in the loop and the condition. I'm renaming it rather than inverting it to an "any drop" flag so the branch order stays the same. It's a pure rename and the behaviour doesn't change. A quick check that the screen still shows "Nothing" with zero drops, and the items when any slot is filled, is enough.